Service registrations disagree about lifetime. Some only name interfaces and leave the instance scope to a default, while others state it. The image writer and similar services should state per-dependency lifetime outright, so every registration is explicit and consistent, and nobody depends on an unstated default.

ImageWriter is registered with only `typeof(IImageWriter)`, so its lifetime comes from whatever the attribute defaults to. Across the project, registrations mix positional interface lists, the `InterfaceTypes = [...]` property form, and explicit `ServiceInstanceScope.SingleInstance`. I want every transient service to say `ServiceInstanceScope.InstancePerDependency` first, followed by its interfaces. That way the lifetime can be read straight from the attribute, and the singletons stand out. The default probably already means per-dependency, but I should confirm that before changing anything, because if it doesn't, resolution behaviour changes. ImageWriter holds per-call state, so sharing one instance could be risky.

This file also carries `using OblaRo.Interop` and `using OblaRo.Skinning`, which look unused. I'll drop them if the build still passes. The same attribute rewrite needs to go across the other media, renderer and waveform services, and the hotkey type. A test should resolve IImageWriter twice and check that the two instances are distinct.